Carrier-capable fixed-wing aircraft, such as the E-2 in Scenario03 and the F/A-18 in Flight05, cannot land on their own carrier. Whether the carrier is an air base or a ship, only VTOL aircraft and helicopters are accepted. Carrier aircraft should be able to land there and return to the hangar like any other flight.

Two landing checks refuse fixed-wing aircraft unless they are VTOL. For a carrier air base, the check rejects any aircraft that lacks Aircraft.XVTOL and is not a copter. For a ship, the check does the same. So a flight whose type carries Aircraft.XCarrier is refused, and a long press released on its carrier gives no land order. My fix widens the mask passed to HasFlag to XVTOL plus XCarrier. I am relying on HasFlag returning true when any bit of the mask is set, and I still need to confirm that. If HasFlag requires all bits, I would need two separate tests instead. The ship rule that refuses every fixed-wing aircraft when ship_unit.Aircrafts is 0 stays as it is, so carrier aircraft are still turned away from helicopter-only ships.

A test should load both scenarios and long-press from each flight to its base. It should check that there is exactly one XLandOrder to flight.Base, and that the flight reaches XInHangar within the played time. For that, the Play helper in the model tests has to become internal.